The kiosk's services can only be rebuilt by restarting the whole application, and startup has rough edges of its own. It crashes when no NLog configuration is present. It crashes when the default language setting is anything other than en, fr or es. It ignores a reboot request raised while the middleware is starting. It never starts the fingerprint scanner or offers a fingerprint activity. And its low-disk alert claims 10% while it fires below 5%. I want the services to be restartable in place, with open screens picking up the new services, and these startup faults fixed.

Today the app object builds every service in InitServices, starts them in StartServices and tears them down in StopServices. Nothing ties these together into a restart. A view model that holds a service keeps that same instance for the life of the process. I want a single RestartServices that stops, rebuilds and starts the services, then re-registers them with ViewModelLocator so view models created afterwards resolve the new instances. It should also raise a ServicesRestarted event on the UI thread, so view models that already exist can swap their references. The caller may not be on the UI thread, so I raise the event through Dispatcher.Invoke rather than directly.

Re-running InitServices brings up a few things that only mattered once before. InitServices creates a new MediaPlayer every time. A MediaPlayer belongs to the thread that created it, so building one during a restart off the UI thread would be wrong, and replacing it would also cut playback for anything bound to the old one. I create it only when it is still null. The NLog line writes Variables["serialNumber"] on LogManager.Configuration without a check. With no NLog.config that is null and the assignment throws, so I guard it. The serial number is then simply not set.

Startup ordering has a real bug. MiddlewareService.Start runs before the Reboot and SoftReboot handlers are attached, and the existing comment admits that a reboot request raised during Start is lost. I attach both handlers first and call Start after them, and I rewrite the comment to say so. Nothing in StartServices starts FingerprintService. I start it right after DeviceService.StartAll, since the scanner hardware is reached through the devices. I also register a FingerprintActivity with the SessionService next to the other fingerprint-related activities, so the checkout screen's fingerprint option has an activity behind it.

UCBMonitorService needs only the cash-checkout switch. I pass ConfigurationService.CreditHandlerAllowCashCheckout instead of the whole configuration service. That member probably lives on the concrete class, not on iConfigurationService. So the ConfigurationService property changes to the concrete ConfigurationService.ConfigurationService type. Anything that assigns it an interface-typed value needs a look. The UCBMonitorService constructor has to change to match.

The language switch creates a LanguageService only for en, fr and es. Any other value leaves it null, and the calls that follow throw. Putting a default label on the en case makes every unknown value start in English. That is a better failure than a crash at boot, and it avoids adding a separate branch. I rewrite the comment to match. The disk check fires when free space is under 5 percent, but its alert text says 10 percent. I correct the text to 5 and leave the threshold as it is.

Elsewhere, ViewModelLocator needs a SubscribeServices that re-registers the current instances. The new screen saver, product search and checkout view models should listen for ServicesRestarted if they cache services. Tests should pin down several things. Calling RestartServices twice gives fresh service instances but the same MediaPlayer. ServicesRestarted fires once, on the UI thread, when the call comes from a worker thread. A reboot raised from inside MiddlewareService.Start reaches MiddlewareService_Reboot. An unrecognised default language yields an English LanguageService. Starting without an NLog configuration does not throw. The low-disk alert text states 5%.